The spell targeting helpers in the spell class (GetTargets, GetTargetNodes, GetNodesInRange) store each result in a local variable only to return it on the next line. This is part of a wider cleanup of redundant code. The methods should return their results directly with identical behaviour, so they read cleanly and stop triggering analyzer warnings.

Right now GetTargets filters the nodes from GetNodesInRange to those with a battleUnit where CanCastOn holds. It projects them to BattleUnit, puts them in a list, stores that in a variable called hexes and returns it. GetTargetNodes does the same filtering but keeps the HexNode values. GetNodesInRange stores the result of hex.hexGrid.GetInRange(hex.hexCoordinates, tilesRange) and then returns it. The name hexes is also misleading in GetTargets, since it holds units, not hexes. I want each method to return its expression directly. The same cleanup in the other files removes the no-op Select(x => x) calls and the redundant temporaries.

Nothing changes at runtime. The LINQ chain is the same and ToList still runs, so callers still get a fresh list. I am deliberately not merging GetTargets into GetTargetNodes plus a Select, because that is a separate refactor. Existing targeting tests should pass unchanged. A useful test would be a grid with units inside and outside tilesRange, checking that both methods return only castable occupied nodes.